The first access to the timesheet resolution singleton goes wrong. It is built before the RES_* resolution lists are initialised, so the constructor probably sees those arrays as null. Creating the singleton should see the fully populated resolution lists, so users get correct offered resolutions from the first use.

C# runs static field initializers in the order they appear in the source. Today `instance` is declared, and eagerly created with `new TimesheetResolutionUtil()`, above the public RES_* arrays. Its constructor reads, and may write, the configuration under RESOLUTION_CONFIG_KEY. If it also works out the offered resolutions from those arrays, they are still null at that point. That could cause a NullReferenceException from the static initializer, or a singleton that holds null lists. A static constructor or lazy creation would also fix this. The smallest change that keeps the eager behaviour the doc comment describes is to move the field, with its comment, below the last RES_* array.

The "defaults of 15 minutes" field still comes after the new position. I need to check whether the constructor reads it and, if it does, place `instance` below it too. A test should touch Instance first thing in a fresh type load and assert that the offered resolutions for each base resolution are non-null and match the matching RES_* array.